The test classes each carry their own copies of the same small helpers: the save-tag prefix, the nickname-and-create steps, entering town, reading the analytics log, and capturing console output. `ServicesTests` also hides the base `Dispose` with `new` and re-declares `IDisposable`. It clears `GAME_BACKEND` and `GAME_LANG` itself, and it kills its backend process without waiting for it to exit. Please clean this up so that every test starts from the same state and uses the same shared helpers. One test class should not be able to leave environment or process state behind for the next one.

Today `ServicesTests` builds save keys from the literal `"c.es?tag="`. It reads `analytics.log` through its own `Log` property and defines `EnterTown` as a static method of its own. It captures console output inline with `Console.SetOut` in a try/finally. Cleanup happens through `public new void Dispose()`, and the class lists `IDisposable` again so that xUnit reaches this method rather than the base one. That method kills `backend`, clears the two environment variables and then calls `base.Dispose()`. This works, but it is fragile. The environment reset lives only in this class, so the other test classes do not reset those variables themselves. `Kill` also returns before the backend process has gone, and the next test may start while the port or process is still alive.

The base class in the other file now clears `GAME_BACKEND` and `GAME_LANG` in its constructor and starts through `Relaunch()`. It exposes `Tag`, `Log`, `Printed`, `NewHero`, `EnterTown`, `Give`, `Item`, `Has` and `Message`, and its `Dispose` is now `virtual`. So in this file I drop the `IDisposable` re-declaration and turn the hiding method into `public override void Dispose()`. That method keeps only what belongs to this class: if `backend` is not null, it kills the process, waits for it to exit, and then calls the base. I choose an override over the `new` trick because the base can now run its own cleanup without depending on how xUnit casts the instance. I also put the environment reset at the start of each test and not at the end. That way a test that throws before cleanup still cannot leak a backend URL or a language into the next one.

The `C` constant goes away. Every save key becomes `Tag("...")`, which is built from `Definitions.m_CharacterSavePath` and not from a hard-coded file name, so the tests follow wherever the game really saves. `NetworkTests` drops its local `Save` prefix, `Create`, `Text` and `Has` helpers, and `SessionTests` its `Tag` and `NewHero`, for the same reason. The local `Log` and `EnterTown` are deleted here, and the console capture around `Promo.GoPromo` becomes a single `Printed(...)` call whose result the test checks for the store `OpenURL`.

The planting test needs a closer look. It used to save two remaining times, 25 and 50 seconds, launching once with `LaunchWithBackend(start: true)` and then relaunching each time in a loop. That coupled it to relaunch behaviour more than to plant stages. I reduce it to one case. It gives the seed via `Give("CarrotSeed", 1)` instead of calling `AddToInventory` with a resource directly. It then sets the saved end time to `Now + 30` and launches with the backend. After `ServerCheck.UPDATED` is set and the `wait 4` command runs, it expects the sprite `CarrotStage2`. A short comment records the arithmetic behind it: 30 of 60 seconds left falls in the second of three 20-second stages. The waits add a few seconds of drift, so the case should stay well inside one stage's bounds.

In the flag-marker test I remove the two opening assertions about the state right after launch. The test is about markers written and read after `Spent`, `FreeWilly`, `Hack` and `ManWTF`, and launch state is now governed by the shared start path. The later checks on `confirmhack`, `ufo`, `hakfk` and the logged `ScoreHacker` entry keep their meaning; only their key spelling changes.

As for what the tests must pin down, each existing assertion should keep passing with keys built through `Tag`. The gem round-trip, the 10000 balance flag, the ad counters, the `fp_` count and the menu and chest timestamps should all behave as before. The backend should also be fully stopped between tests, so that a test run straight after a `LaunchWithBackend` test starts with no backend and no language set.